In the routine that collects a convex shape's vertices, the local variable that walks the shape's edges is named `vector2`. That name reads like the `Vector2` type the same code fills an array with. A clearer name would make the traversal easier to follow and would keep readers from confusing the two. Behaviour must not change.

The loop starts from `shape.VectorsList[0]` and walks the shape through `RightAdjacentVector`. At each step it takes the edge's start point `A`, rounds its transform position's x and y to 2 decimals, and stores them in `convexeVerticesDiv`. That array is a `Vector2[]` sized by `shape.VertexsCount`, while the cursor variable is a `GPVector2` called `vector2`. Having `Vector2` and `vector2` side by side is a trap for anyone reading the code, and the name hides that the cursor is an edge with an `A` endpoint.

I'm renaming the cursor to `edge` and leaving everything else alone: the loop bounds over `VectorsList.Count`, the rounding, and the adjacency walk. This is a purely local rename, so nothing outside the method is touched. I'd still check that no other local in the method is already called `edge`. No new test is needed beyond the existing behaviour. Any check on this routine would just confirm the vertex array still matches the shape's vertices in right-adjacent order.